The log service address is hardcoded in two places where the logger is set up, one using the app folder and one using the internal app folder. Changing the server, port or environment therefore means editing code and rebuilding the app. The endpoint should come from the app's configuration settings, read under a "logServiceUrl" key, so each deployment can point logging at its own server.

Today both logger setup paths build a parameter dictionary. They put a fixed literal URL under LoggerConstants.SERVICE_URL_KEY, next to the "Logs.db3" persistence name, Settings.LoggerEnabled and the folder path. The two blocks differ only in which folder they take from IFolderProvider, AppFolder or InternalAppFolder. So the endpoint is duplicated, and it is fixed at compile time. I read the value through PCLAppConfig.ConfigurationManager.AppSettings["logServiceUrl"] instead of adding a constant or a new Settings property. That keeps the address out of source and lets it vary by build or environment without touching code. Pulling the two blocks into a shared helper would also remove the duplication, but that is a separate refactor. Here I only replace the value in both places.

Other pieces have to change too. An app config file needs a logServiceUrl entry. PCLAppConfig probably has to be referenced and initialised at startup, before the logger is created. Otherwise AppSettings may be empty or throw. A missing key probably gives null, and I need to check how the logger reacts to a null URL. A test should confirm that the dictionary passed to the logger holds exactly the configured value on both paths.